Three methods in the wheel game screen use throwaway local names that say nothing about what they hold: `ss` in the marquee text builder, `pround` for the saved position of the reward count label, and `ct` in the jackpot counter. Anyone reading or changing this code has to work out each variable's purpose from context. Give these locals descriptive names so the code reads clearly. Behavior must stay exactly the same.

Today `setHorseRaceLamp` appends one localized `wheelgame.winner` string per `JackpotPlayer` into `ss`, with three spaces after each, and assigns the result to `lblHorseRaceLamp.text`. In the reward setup, `pround` holds `reward.lblNumber.transform.localPosition` so it can be restored after `SetData` moves the label, as the existing comment explains. `isTwoJackpots` counts entries in `infoVO.player_pokers` whose first element is -1 into `ct`, breaks out once the count reaches 2, and returns whether it equals 2. None of these names tells the reader what the variable is. `pround` is the worst, since it doesn't read as any word.

I'll rename them to `winnersText`, `numberPos` and `jackpotCount`. They are purely local, so nothing outside these methods needs to change. I'll leave the logic alone: the early `break`, the trailing spaces, the null check on `jackpot_players`, and the save/restore around `SetData`. Folding `isTwoJackpots` into a LINQ count or swapping the string concatenation for a StringBuilder is tempting, but either would change how the code runs, and this is meant to be a name-only pass. I need to replace every use inside each method, including the increment and the comparison in the loop, or it won't compile. No new tests are needed. Existing behavior, such as the marquee text content and the two-jackpot detection, should simply match what it was before.